The two analyzer test classes each carry their own copy of the same setup: locating the repository root, creating temporary folders, building an analyzer wired to the shipped jargon, parameters and phrase files, and extracting node texts. The copies can drift apart, and a fix in one is easily missed in the other. The rule tests should share the job tests' setup so both configure the analyzer the same way.

Right now AnalyzerJobTests has private static helpers: Root (found by walking up from the base directory until the 013 analyzer folder appears), NewDir, NewAnalyzer, which copies the data/temp files into a fresh folder and configures the analyzer, and Texts for XPath inner text. AnalyzerRuleTests repeats Root, FindRoot, NewDir and Texts almost verbatim. Its Run method also rebuilds the analyzer inline: it copies the temp files and sets the jargon directory, parameters file, temporary directory, mode and output format. That is the same wiring NewAnalyzer does, apart from the output format. The simplest cure is to make Root, NewDir, NewAnalyzer and Texts internal and pull them into the rule tests with a using static of AnalyzerJobTests. A separate shared helper class would be tidier, but the job tests already hold a working version, and widening visibility keeps the change small. FindRoot and Data can stay private because the rule tests no longer need them.

In Run I then call NewAnalyzer(mode) and set OutputFormat on the object it returns. The JSON path still gets its format that way. One small shift is that temporary folders get the "anajob_" prefix instead of "anarule_", which is harmless. I should check that NewAnalyzer with no jargon argument uses the same 019 jargon directory the rule tests used before, and then run both classes to confirm their results have not changed.